The sign-up screen's privacy policy label has no working link in the built first scene. The link only exists because the launch test grafts a link helper, text, size and font onto the label itself. The label should carry its localized policy link in the real scene, so a tap opens the policy, and the test should exercise that real setup.

Today the test that taps the policy label sets everything up itself. It adds a TextLinkHelper to the label, points its _text at the label, and writes a hard-coded string with a <link> tag. It also sets fontSize to 20 and sizeDelta to 200 by 60. So the test passes against a label the shipped scene never has. The fix belongs in the scene builder. There, the _togglePolicy toggle of SignUpEmailPassScreen gets its label set up with a TextProLocalizer on lnch.AcceptPrivacyPolicy, plus a TextLinkHelper, the same font size and the same rect. Setting it up in the builder, not in the screen's code, matches how the language screen's dropdown helper is already attached there.

With the builder doing it, the test drops the grafting lines and the TextLinkHelper import. It keeps only the tap geometry. Its comment about ten pixels a character and twenty a line still assumes that size and font size, so the builder must keep those values. The test probably now depends on the localization table's lnch.AcceptPrivacyPolicy entry wrapping "policy" where the tap lands. That needs a look, since the literal text no longer lives in the test. The test should pin down that a tap on the link region opens the policy, and a tap elsewhere does not.